The DFS records view miscounts pages. When the record count is an exact multiple of the page size, it shows an extra, empty last page: 500 records at 500 per page gives two pages instead of one. Next stays usable when it should not be. A search that returns no records should still show page 1 with both paging buttons disabled. The test suite should also cover these boundaries.

The paging code in the DFS user control computes the total as recordCount / pageSize + 1 with integer division. That is one page too many whenever the count divides evenly, so exactly 500 records yields two pages and Next stays enabled. The fix is a ceiling division with a floor of 1, Math.Max(1, (count + size - 1) / size). The simpler patch of subtracting one when the remainder is zero would leave the zero-record case at 0 pages, and the clamp of _pageIndex into [1, total] would then misbehave. So 1000 becomes 2, 1001 becomes 3, and 0 stays 1.

The existing paging test already walks to page 2 and checks that Next is enabled. I'll extend it. I add a small helper that opens the SQLite database file directly and runs a DELETE, so the data can be cut down without going through the UI. I remove the rows with Id between 1001 and 1203, so that searching panel P1 should leave exactly 500 records (that count is my expectation, and the test asserts it). P3 should then return none. For each search the test checks the total label, "第1页", and that both Next and PreButton are disabled. That pins down both the exact-multiple boundary and the empty result.